The pose-matching debug test runs against a physics rig that is only a shell: body parts with no joints, no controller and no joint drive controller. So the rig's Start-time initialisation fails with a NullReferenceException inside MapMultiBodyBaseToRefModel.Init, and the test simply asserts that this exception happens. That hides whatever setup should follow Init. Each test scene also builds its bug rig and ground-layer constants by hand. The test rig should be a complete, jointed rig that initialises cleanly, and the test should check that every body part comes out of Start properly set up.

Right now PhysicsRig creates an inactive GameObject and adds a bare MapMultiBodyBaseToRefModel. For each bone it adds a child with a box collider and a gravity-free Rigidbody, places it at x 5, sets its role, links it as the bone's twin, and puts it in bodyPartMasses. There is no BugController, no BugJointDriveController and no ConfigurableJoint. When the step calls Start, the rig initialises with no brain data and throws in MapMultiBodyBaseToRefModel.Init. The test then depends on that: it expects exactly one logged exception and checks its text. Because of that, nothing after Init is ever exercised, including the work that gives each part its body part record.

The cause is that the test rig is missing pieces a real rig has, probably the controller and joint drive controller that Init reads. I don't want to add those components one by one in this file. The scene builders (BugCrawlerScene, RewardScene, RodLegScene) each repeat the same wiring: the model on the ground layer, phyRigBasePelvis, pelvisAxisUp, the controller's torso parts, leg motors and feet, and each has its own GroundLayer constant. I'll make the part builder in BugCrawlerScene public and static, taking the parts list, the parent transform, the parent part and the role. I'll add a Rig helper for the component wiring and a LegMotor helper. Then this test imports them with `using static BugCrawlerScene` and drops its own GroundLayer. That keeps the debug test's rig in line with the scene rigs, so it can't drift into another half-built variant.

Rig treats the first two parts as torso, the remaining ones as legs, and the Foot-role parts as feet. The old bones (Hips plus a Leg1FromFoot part) don't fit that. I'll change them to Hips (Pelvis), Chest (Torso, parented to Hips) and Foot (Foot, parented to Hips). The clip then animates bone index 2 instead of 1. PhysicsRig joints each part to parts[b.parent] and leaves the root unjointed when parent is negative. That only works if bones list parents before children, which holds here. The leg motor covers parts.Skip(2), and the feet are picked by role.

One edge case is the pelvis: it has no joint, so its record's joint should be null, the same as its missing ConfigurableJoint. The assertion compares with Equal rather than Same, though xUnit's Assert.Same would pass that null case too. Whether Init with null brain data now runs cleanly only because the components are present, or also needs a guard in production code, still needs a check. What matters for the test is that Start logs no exception.

Start should now do more than before. SetUpBodyParts should give each torso part and leg joint, in rig order, a body part record with its joint index, Rigidbody, joint and a ground contact on the ground layers. So right after the first step the test should assert no exceptions. It should check that the BugJointDriveController's bodyPartsList lists the rig's parts in bodyPartMasses order. For each of the three parts it should check that myBodyPart is the same record, jointIndex equals its position, joint equals its ConfigurableJoint, and groundContact is the part's MLAgents.GroundContact.

The rest of the test keeps its meaning, now over three bones. Pose Ref Rig should match every physics part to its reference bone, the foot bone should hold TurnXAt at 0.25, and the marker should start at the pelvis. After five more steps it should move at the sampled root velocity. The old single-exception check at the end becomes a plain no-exceptions assertion, and the test name changes to say it also covers rig setup.